The close control on the message popup is a Button, but its variable is named `lbclose`, as if it were a label like `lb`. That misleads anyone reading or extending the popup code. It should be renamed so its name shows it is a button.

In the method that builds the message popup, the close control is declared as a Button named `lbclose`. It is transparent, pinned to the end vertically, and has red text. Its Clicked handler hides MESSAGE_TRANSLAYOUT, and it is added after `lb` as a child of the vertical white StackLayout. The "lb" prefix matches the label `lb`, so the name wrongly suggests a Label. I am renaming it to `btnclose`, which fits a button prefix. I am not changing its type or behaviour.

The variable is local, so the rename only has to cover three places: the declaration, the event subscription and the Children initializer. If I miss one, the code will not compile, so the build itself checks that I caught them all. Other files may use the same naming pattern and are probably worth a look for the same fix. No test should see any difference: the popup should still show the label and close button, and a click should still hide the layout.